The block that rolls back the consumption serial counter after orders are moved uses the opaque names `num` and `num1`. Because of them, a reader has to trace the code to tell the saved starting value from the loop item. Please give them descriptive names so the rollback logic reads clearly, with behaviour left exactly as it is.

Today the code copies `consumptionSerialNumber.LastSerial` into `num` before the loop. It then iterates `onOrderSerialNums` as `num1`, decrementing `LastSerial` while each suffix equals the counter and the counter is above zero. Afterwards it compares `num` to the new counter to decide whether to regenerate order numbers. The comments already explain the walk, but the identifiers do not. `num` is really the counter's value before the rollback, and `num1` is one moved serial suffix. I'll rename them to `lastSerialBefore` and `movedSerial`.

This is purely a local rename. The break condition, the decrement, and the change check keep the same operands and comparisons. Both names are declared and used only within this block, so nothing elsewhere should need updating, though I'll confirm no other local in the enclosing method already uses either name. The comment's example of the rollback, LastSerial 12 with suffixes 12, 11, 9 ending at 10, should still hold unchanged. No new test is strictly needed.